The property-changed handler that subscribes to each ring's collection changes casts every LocationCollection to ObservableCollection<Location> for no reason and uses vague loop names. Clean this up so the subscription code reads plainly, without the needless cast or its extra using directive.

When the ring list property changes, the handler walks the old List<LocationCollection> to unsubscribe Locations_CollectionChanged and walks the new one to subscribe it. Each element is cast with "as ObservableCollection<Location>" before CollectionChanged is touched. The cast is probably redundant, because LocationCollection is most likely an ObservableCollection<Location> already, so the event is reachable on the element itself. The cast also hides failures: if it ever returned null, the handler would throw a NullReferenceException instead of failing at compile time. The loop variables l1 and l2 say nothing about what they hold.

I plan to drop the cast, use the element's CollectionChanged directly, and name the loop variable "ring" in both loops. Once the cast is gone, the System.Collections.ObjectModel using is no longer needed in this file, though I should confirm nothing else in it relies on that using. Behaviour should stay the same. A test would swap the ring list and check that edits to a new ring trigger a recompute, while edits to a discarded ring do not.